The `Creator` building-placement component keeps three private fields under names that say nothing about what they hold. `tk` is the current snapping step. `rend` is actually the `MeshFilter`. `RendMesh` is the `MeshRenderer`. Anyone reading the placement and validity logic has to keep looking back to recall which is which, and `rend` next to `RendMesh` invites mixing them up. I want these fields to have descriptive names that match their types and roles. Behaviour must stay exactly the same: snapping, material switching, mesh swapping and clearing.

Creator is a MonoBehaviour that shows a ghost preview of whatever the player is about to build. In its setup it grabs the MeshFilter into `rend` and the MeshRenderer into `RendMesh`, and it seeds `tk` as `fbGridSize * 2`. The per-frame positioning then recomputes `tk` as `fbGridSize * k` and rounds each axis of `target.position` to a multiple of it.

The renderer is used in several places. It swaps between the `On` and `Of` materials depending on `canbuild` or on a water hit, and its `bounds.extents.y` lifts the preview above the raycast hit point. The filter's `mesh` is assigned from the referenced object's shared mesh, compared by name against `item.meshes[i].name + " Instance"`, and set to null in three separate reset paths.

The names cause trouble for a few reasons. `rend` is the usual shorthand for a Renderer, yet here it holds a MeshFilter, while the actual renderer is called `RendMesh`. That is backwards from what a reader would guess, and it is an easy way to pick the wrong field when editing. `tk` says nothing about grid snapping. I'll rename them to `meshFilter`, `meshRenderer` and `gridStep`. The first two are the conventional names for those component types. The third describes what the value is for, the step of the snapping grid.

I considered dropping the cached fields and calling `GetComponent` at each use instead. That would change the cost per frame and the lifetime of the references, which goes beyond a rename. I also considered making `gridStep` a local in the positioning method, since it is overwritten every time that method runs. The seed value in setup might still matter if anything reads the field before the first update, and I haven't checked that, so I'm keeping it as a field.

All three fields are private, so no other file can refer to them, and the rename stays inside this class. I still need to find every read and write within the file. That covers the setup assignments, the snapping expression on all three axes, both material assignments in the validity branch, the water-hit branch, the bounds lookup, the mesh-name comparison, the mesh assignment from `ReferenceOnMeshFilter`, and the three `mesh = null` resets. Missing one would not compile, so the compiler catches gaps.

Two things need care. Unity serializes only public or `[SerializeField]` fields, so these private ones carry no inspector data, and renaming them loses nothing in scenes or prefabs. I also need to make sure the new names don't shadow any local or parameter already in those methods. `meshRenderer` in particular could collide if some method declares its own.

No new logic is introduced, so a test only has to confirm that behaviour did not move. In play mode the preview should snap to the same grid positions for a given `k`. It should turn to `Of` over water and when `canbuild` is false, and to `On` otherwise. It should rest on the hit surface offset by half its height. After cancel, place or reset, its mesh should be cleared.